Clean up redundant code in the skin price parsing and in similar JSON-list handling elsewhere. Lists are allocated empty and then immediately overwritten, and a float price is cast to float again. The clutter makes the parsing harder to read. Behaviour must stay exactly the same.

In processSkinList the method first builds a new empty List<object> and then replaces it at once with the cast of json[listName]. The empty list is never used, so the allocation is wasted and the two statements say no more than one declaration-with-cast would. Further down, price is passed to CurrencyManager.dollarToEuro as (float)price. The earlier assignment price = (float)val suggests price is already a float, so that cast is probably a no-op, but I should confirm its declared type before dropping the cast.

I'll fold each empty-list-then-cast pair into one declaration initialised from the cast. The cast is unchanged, so a missing key or a value of the wrong type fails the same way as before. The same pattern shows up where "ads", "weapons" and "campaigns" lists are read, and I'll clean those too. I'll also inline the single-use temporaries in Inventory's deserialize and in Case's random pick. No behaviour changes. Existing parsing and price-conversion results should come out identical.